When a linked card is edited so that only its card code or its technology type changes, the update is saved but never sent to the controllers. The controllers keep the old credential and access fails. Such edits should be downloaded together with the card's cardholder.

In UpdateCards, a linked card goes into unchangedLinkedCards, which skips the controller download, when two things hold. First, its status did not move into or out of Pending. Second, its ReaderFunctionUID matches the stored card. CardCode and TechnologyType are never compared. So a new code or a new technology on an otherwise identical card counts as "unchanged". The controllers then keep the old credential. The fix is to add equality checks on CardCode and TechnologyType to that same condition and to update the comment to match. The alternative would be a separate branch just for these fields, but that would copy the download path, and the condition already defines what "unchanged" means. CardCode is probably a string, so == compares by value in C#. Status changes that do not touch Pending still save without a download.

A test should build a stored linked card and an edited copy that differs only in code, or only in technology. Running UpdateCards should leave the cardholder carrying the edited card for the controllers' message. Checking both variants covers each new comparison.